Player ships now carry a working shield bubble. While it is up, hits land on the shields before the hull, and the repair depot refuses to repair a shielded ship. The engineering job tests still assume a bare hull. The test that damages the hull and buys a repair, and the repair-depot rules test, start with the shields up, so the setup no longer produces the hull damage and repair offers they expect. These tests need to drop the shields first. The depot's refusal when the shields are up also needs to be covered.

The repair test and RepairDepotRules each start a game, take the player ship from PLEncounterManager, damage the hull with Hit (or hail the depot), and then check the depot's buttons, the hull points bought and the credits spent. These tests were written when a ship had no shield. The ship hull prefab now gives every ship a Shield child under the Exterior. Hits go to the shields first, and from what the tests now assert, the depot won't repair while ShieldIsActive is true. A fresh player ship probably starts with its shield up. If so, Hit(ship, 300f, -1) drains shields and leaves the hull whole, the missing-points count comes out zero, and the depot only offers the refusal. The old assertions would then fail for reasons unrelated to the depot's pricing.

The fix is to lower the shields the way the game does. I could force the ship's shield flag or zero its shields directly, but that skips the real path and could leave other state out of step. PLStartupSwitch sends SetStartupSwitchStatus through PLServer's photonView with the ship ID, the switch index and a bool. The shields lever is the startup board's third switch, so its index is 2. A small helper, LowerShields, sends that RPC with false and then waits with InGame.Step, up to 60 frames, until ShieldIsActive is false. Both tests call it before any damage or hail. I'm assuming the drop is not instant, so the step waits for the observable state instead of a fixed frame count.

RepairDepotRules should also cover the new rule. After the automatic repair spends all the credits, the test raises the lever again (index 2, true) and waits for ShieldIsActive to become true. It then runs 160 frames so the hail dialogue refreshes; that count is a guess and may need tuning. It checks that the current hail target's dialogue text reads "We can’t repair your ship while your shields are up." and that the only DHTC button left is "Install Ship Components". The apostrophe in that message is typographic, so the string must match exactly. The existing empty-errors check then runs after the new assertions.

The comment above RepairDepotRules gains the shields-up clause, and the repair test's comment notes that the shields are lowered. No other part of these tests should need to change.